When the drag page sets up its items, the originally first item is supposed to start in the centre slot. The startup rotation works out the centre separately from the rest of the component, so the two can disagree. The first item should start wherever the component's own centre is.

Right now the setup routine bails out if movePanel is null, names each non-null entry of arrayItem "Item_" plus its index, and then rotates the list right by half, where half is arrayItem.Count/2. That rotation is meant to put the original first item in the centre slot. But the component appears to have its own notion of the centre, CenterIndex, which is probably what the dragging and snapping code relies on. Recomputing Count/2 here duplicates that rule. Whenever the two differ, perhaps for even counts depending on how CenterIndex is defined, the first item starts off centre. I want to read half from this.CenterIndex instead of tweaking the division, so there is a single definition and the two cannot drift apart.

I also need to update the comment so it says the rotation is by CenterIndex. I should check that CenterIndex always falls between 0 and Count for every list size this routine sees. If it is 0, the loop does no rotation, which is fine. A test should build lists with odd and even item counts, run setup, and confirm that the originally first item ends up at position CenterIndex.